The CameraDiagnosticResult message class is hard to read. Its locals are all called num, whether they hold a hash, a size or a wire tag. The copy constructor wraps a plain conditional in extra parentheses. The tag switch in InternalMergeFrom uses unsigned-suffixed literals like 8u and 18u. I would like the class made readable: locals named for what they hold, without the noise. Behaviour, hashing, size calculation and parsing must stay exactly as they are. The sibling TobiiEyeTrackerDiagnosticResult class has the same shape and should be tidied the same way, so the two stay alike.

Today CameraDiagnosticResult uses a single local name, num, for three unrelated jobs. In GetHashCode it holds a running hash that starts at 1 and is XORed with DiagnosticType when that is non-zero, then with OverallResult and _unknownFields when they are set. In CalculateSize it is a byte count that starts at 0. In InternalMergeFrom it is the uint tag from input.ReadTag(). Anyone reading the message has to work out each time which meaning applies. The copy constructor also adds parentheses around the null check and the whole conditional, which does nothing.

I'll rename the locals to hash, size and tag, drop the extra parentheses, and write the case labels as 8 and 18 instead of 8u and 18u. These literals are constants, both in range for uint, so C# converts them implicitly when the switch is on a uint. The matching is the same. I'm keeping the XOR hash, the proto3 rule that skips the zero enum value, and the merge-into-existing handling for a repeated field 2. Those are real behaviour. Changing them would affect equality between instances and the wire format.

Nothing outside these methods refers to the locals, so the renames stay inside each method. The one change that could in principle matter is the case labels. I'll check that the compiler accepts the unsuffixed constants against a uint switch and that the default branch still sends unrecognised tags to UnknownFieldSet.MergeFieldFrom. TobiiEyeTrackerDiagnosticResult has the same copy constructor, GetHashCode, CalculateSize and InternalMergeFrom, so I'll apply the same edits there. Other generated result classes in the namespace probably follow the same pattern, and they still need a look.

Tests should show that nothing changed. A round trip should serialise a message with a non-zero DiagnosticType and an OverallResult, parse it back, and get an equal object with an equal hash. CalculateSize should equal the length of the bytes written. The tests should also cover a message where field 2 appears twice and merges, and a message with an unknown tag that is kept in _unknownFields. A copy made through the constructor should be equal to the original but must not share the OverallResult instance.